Police helicopters are drawn yellow with green trim, and every other kind gets the dark blue body with light trim. That livery belongs to the air ambulance. The 3D model and the renderer should both give yellow and green to air ambulances only, so each service is recognisable on sight.

AircraftModels.Helicopter picks its body and stripe colours with two checks on the same kind: HeliKind.Police gets 0xF2D21B with a 0x2E8B3E stripe, and every other kind gets 0x1E2E4A with 0xEEF0F2. The bug is only in which kind those checks test. The colours and the single special case are correct; the special case just belongs to HeliKind.AirAmbulance. I could add a per-kind colour table, but only one kind differs, so the smallest fix is to retarget both conditions and update the comment. Police will then fall through to the dark blue default. HelicopterRenderer.Colours has the same hard-coded Police case in its switch, and its doc comment describes it, so both need the same swap or the two paths will disagree.

The model is cached per kind in Helis. Because the cache is keyed by kind, it should pick up the new colours on the next build and needs no special handling. A test should check that Helicopter(AirAmbulance) and Colours(AirAmbulance) give the yellow body and green trim, and that Police now gets the default blue and light trim.